The deck editor's collection view has no test coverage for filtering by card set, so nothing guards how the set filter behaves on the collection. We want a test that checks three things. The filter offers only the real sets present in the collection, leaving out multi-set products and cards with no set. Choosing a set narrows the listed items to that set's cards, still in their usual order. Clearing the choice brings back every item. The total card count should stay that of the whole collection throughout, since players rely on it regardless of filters.

The existing collection test builds archetypes through a small `card` helper that sets only a name and a `HydraCost`. It then checks ordering and `TotalCardCount` on a `CollectionSource` built from `MutableArchetypeStacks`. Nothing in these tests exercises `CardSetFilter`. A card made by the helper carries no set number and no `HydraCardSetData` component, so the set filter would have nothing to read even if it were wired in.

I am extending `card` with an optional `set` argument that defaults to null. That keeps every existing call unchanged. The helper writes the value into `HydraAttributes.SetNumber` and adds a `HydraCardSetData` built on the same attributes to the composition, which is probably what the filter reads from. Sharing the `MutableAttributes` instance keeps the two views consistent. I prefer this to writing a second helper, because the cost path and the collection wiring stay in one place.

The new test needs five cards covering the interesting cases: two cards in set 2, one in set 1, a "Box" marked `HydraCardSetData.Set_MultiSetProduct`, and a "Token" with no set at all. With each card at count 1, the assertions are as follows. `sets.SetList` is exactly {1, 2}, sorted, with the multi-set product and the null excluded. Before any toggle, all five items are present. After `new FilteredCardSetData(sets, 2).Toggle(true)`, the items are "Spark" then "Wolf", which are ordered by cost, matching the existing sort. `TotalCardCount` remains 5 because it reflects the whole collection and not the filtered view. After toggling set 2 off with a fresh `FilteredCardSetData`, all five items come back. That last step also checks that the toggle acts on the shared filter state rather than on the wrapper instance.

The test needs `using` directives for `cardinal.src.deckEditor.composition.filters` and `.components`. It also passes the `CardSetFilter` to the `CollectionSource` constructor's third parameter. I need to confirm that this overload exists and that `CollectionSource` reacts to filter changes without an explicit refresh call. As in the existing test, I reset `PlayerLoop` first, in case updates are deferred.